Events raised through the central event dispatcher never reach their subscribers. The handler lookup expects a backing field named exactly like the event-args type, but our event fields drop the "Args" suffix. Raising an event should invoke the handlers of the matching field.

InvokeEventHandler<T> finds its handlers by reflection. It asks Instance's type for a non-public instance field whose name equals typeof(T).Name. If no such field exists, or the field holds no handlers, it silently does nothing. The events are probably declared with names like StockChanged, which take StockChangedArgs. In that case the lookup asks for a field called StockChangedArgs, finds none, and every raise is dropped without any error. My fix keeps the reflection approach and derives the field name from the type name. When the name ends in "Args" under an ordinal comparison, I strip those four characters. Names without the suffix are left as they are, so a field named exactly after an args type that lacks the suffix still resolves.

A type named just "Args" would reduce to an empty name, which simply finds no field. The comment above the lookup needs updating so it states the new naming rule. I should still look through the event declarations to confirm they all follow the suffix-stripped convention. A test should raise an event whose args type ends in "Args" and assert that a subscribed handler runs. A second test should cover an args type without the suffix.